In GuildFortBuffDlg, the method that fills the fort buff grid keeps its rows in a local simply named `list`. The name says nothing about what it holds, so the build, sort and insert steps are harder to follow. Give it a descriptive name, and change nothing in how the grid is filled, sorted or shown.

The method sets a category, then builds a `List<System.Object>` called `list`. If the guild exists, it adds one `GridItem_FortBuffInfo` per active skill. It sorts the entries by rank and order in a lambda that casts each one back to `GridItem_FortBuffInfo`. Finally it clears `_grid` with `RemoveRange` and inserts the sorted entries with `InsertRange(0, ...)`. The only problem is readability: `list` is a generic name in a long method, and the reader has to trace it to learn that it holds the buff rows being staged for the grid.

I'll rename it to `buffRows` at the declaration, the `Add` call, the `Sort` call and the `InsertRange` call. These are probably all its uses; the compiler will flag any I miss. I'll keep it as `List<System.Object>` rather than switching to a typed list, because `InsertRange` on the grid probably expects objects and a type change would go beyond a rename. The lambda parameters `left` and `right` keep their names. Behaviour doesn't change, so no new test is needed. A quick check that the buff tab still lists and orders entries as before is enough.